After a level finishes loading, the sound effects and the ambience stay silent. The scene loader fades them out during the transition and nothing brings them back. When a level starts, they should return to the volume set in the options, so that levels are not played without effects.

The scene loader fades the effects and ambience out while it switches scenes. GameManager's level start sequence checks enemy sight, updates the whistle button and calls VandalsAudioManager.InitLevelSounds, but nothing in that sequence restores those volumes. I plan to have the level start ask VandalsAudioManager to resume the game volume right after InitLevelSounds, so the level itself restores the options' level. I am choosing not to rely on the loader to undo its own fade. Restoring where the level starts covers every way into a level. I still need to check that the restore reads the options' value and does not hard-code one.

The audio test in LevelTests uses Play("Tuto_03"), which probably skips the real loader and so would never see the fade. I'll change it to boot the game, then load Tuto_03 and wait 4. After that, the mixer's sfxVol parameter should read 0f, the options' level, alongside the existing checks on the music layers and the count of playing sources.